In the Diatessarica data type, a reference with paragraph 12 and sub-point v (values 12, 5) is stored as "12.v". A reference with paragraph 12, no sub-point and note letter v (values 12, 0, 22) is also stored as "12.v". On reading, "12.v" always comes back as the note letter, so the sub-point reference does not survive a save and reload. The same happens for i, x, l and m. Each of these references needs its own stored form so that it reads back to the same values. The existing stored forms should otherwise stay as they are.

The writer, PointToStringData, leaves out a zero sub-point. It writes a nonzero sub-point as lower-case roman numerals, and it writes the note letter whenever a third value exists. For 12, 5 the output is "12.v". For 12, 0, 22 the sub-point is skipped and the note letter for 22 is v, so the output is also "12.v". The reader resolves a single letter in the second segment as a note letter under sub-point 0 unless a letter follows it. So "12.v" always gives 12, 0, 22, and 12, 5 cannot be read back. The one stored string stands for two different value lists, and that collision is the bug.

I want to change as little as possible, so only the colliding case should get a new form. When nothing follows a lone i, v, x, l or m, I make it a roman sub-point, which is the natural reading. For the rarer note-letter case I write an explicit zero: "12.0.v". I could instead write ".0" whenever the sub-point is zero and a note letter follows. That would change forms like "12.b" and "12.b.3" that already round-trip. The writer only needs ".0" when there are exactly three values and the note letter is one of those five. With a fourth value, digits follow the letter, and the reader already treats a single letter followed by digits as a note letter. So "12.v.4" stays as it is.

The reader needs three changes. The pattern s_reDiatessaricaDataTypeReference has to accept "0" as a second segment. The note-letter branch has to skip a lone roman letter with an empty third segment. I can test that by joining segment2 and segment3 and checking the result against a single [ivxlm]. When segment3 is empty the join is just the letter. When segment3 holds digits or a letter the join is longer and fails the check. A lone roman letter then falls through to the roman branch, because its third segment is not digits, and it reads as 12, 5. A new branch is also needed for a "0" second segment followed by a single letter. It adds the 0 and leaves the letter for the third-segment handling further down. I still need to check that this later code reads a third-segment letter the same way after the new branch.

Some edge cases follow from this. "12.0" alone and "12.0.4" reach the throw, which is right because the writer never produces them. "12.0.b" will be accepted as 12, 0, b even though the writer would write "12.b". That form is not canonical, but it is harmless. "12.vi" and "12.v.a" keep their present readings. One thing needs a look: any stored data written earlier as "12.v" for a note letter will now read as sub-point 5. I should check whether such data exists and whether it needs converting.

The comments need updating along with the code. The writer's comment should say when the zero is written. The summary on the pattern should list 0 as a second-segment form. The long comment in the reader should give the new examples: "12.b" gives 12, 0 and the letter value of b, "12.v" gives 12, 5, and "12.0.v" is the note-letter form.

For tests, the shared round-trip theory StoredPointReadsBack needs a DiatessaricaDataType case. It should cover both 12, 5 and 12, 0, 22, since those two collide today and only pass together once the fix is in. Later I could add the other four roman letters, one four-value case such as 12, 0, 22, 4, and a check that "12.0" is rejected.